The version pedigree view does not show where a version came from. When I create version 2.0 from version 1.0 and then open the pedigree for the stem, 2.0 is not drawn with 1.0 as its predecessor. The two versions appear unrelated. A version created from an existing version should record that version as its predecessor, and the pedigree should draw that relationship. The pedigree is how users trace a version's lineage, so it is useless without this.

When a new version is built from an existing object, the code copies from lzFrom. It sets the initial status from the item type and grants create-level fields. Nothing links the new version back to its source, so there is no history relationship to draw. There is also a second gap in the query path. After lzQuery.Run, each result is only checked for being a CIVersion so its stem can be collected. Link sets are never attached to the results, even when the caller asked for link-level detail. The pedigree form asks for version detail of only Summary. Even with the link present, it would get no links back.

I plan to define the history valid link key as a constant, VLK:$HISTORY, in the forward direction. When lzFrom is a CIVersion and the new version's LinkSets already contains that key, I add an editable CILink pointing at lzFrom.ObjectID. Guarding on Exists matters because not every item type will define the history link. I don't want to create a link set that the type doesn't declare. Creating a version from a stem rather than from a version has no predecessor, so that case is skipped on purpose.

For the query, I call AttachLinkSets on each result whenever the relevant required detail is at least WithLinks. That is RequiredCIVDetail for versions and RequiredCIDetail for anything else. Placing the call before the stem lookup keeps the existing logic unchanged. Form_Pedigree then needs to request WithLinks for versions. A test should create 2.0 from 1.0 and open the pedigree. It should assert that 2.0's node has 1.0 as its first predecessor and that 1.0's node has no predecessors.